Two kinds of fall are handled wrongly. A barrel that slides off ice into the void is only marked for destruction, and its floor is never reset. The main character falling into a hole plays the box fall animation rather than a proper character death. Both falls should end cleanly: the barrel should leave no stale floor value behind, and the character should visibly die by falling.

Today the ice-hole branch for the barrel (elementThatWillBumpIt) does only two things. It queues a downward move and calls MarkForDestruction(true), and a comment says outright that the floor is not reset. That leaves the barrel's simulated floor at whatever it was, so later simulation this turn could probably still treat it as standing on a level. I will call SetSimulatedFloor(0) before marking it, because resetting the floor is more direct than working around the stale value wherever it is read.

In the character fall branch, the PEMainCharacter is given PEBoxElement.GetAnimationActionFall. That is a box animation and has no death activation. I will replace it with PEMainCharacter.GetAnimationActionKillFall at the same delay, startObstacleMoveDelay+1, and add GetActivationActionKillFall. This follows the pattern of the drowning kill, which pairs GetAnimationActionKillDrowning with GetActivationActionKillStillWater. The instant "cheat" move that comes after stays unchanged. Both KillFall methods must exist on PEMainCharacter, so that still needs a look. Tests should pin down two things: a barrel that slides into a hole ends with floor 0 and is marked for destruction, and a character that falls into a hole gets the kill-fall animation followed by its activation.